The pack/unpack round trip covers several island kinds, but a common one is not pinned down. This is an attribute island that carries a name and wraps an element literally called `attribute`, with non-ASCII text, such as a table cell's `title`. After packing and unpacking, that cell should come back as `<td><attribute name="title">x ü</attribute></td>`, with the name kept and the text intact. Without a guarantee, a regression here would silently change what templates receive.

The existing round-trip test builds a document with PACKIT, PACKITPREVSIB and two PACKITATTR islands. One has `name='t'` and wraps `<v>1</v>`, and one has no name and wraps `<w/>`. After PackXML it checks that no BI-namespace elements remain. After unpacking, `e` and `f` come back as `<e><v>1</v></e><f><w /></f>`, so for those contents the name does not end up in the output. None of this covers the case where the wrapped element is itself named `attribute`. There the expected result differs: the `name` should be carried onto that element as `name="title"`, and the non-ASCII text has to survive the packed string. I still need to look at how PackXML and the unpack step treat `attribute` children of PACKITATTR, because that is probably where the two cases part ways.

I'd rather extend J10 than write a new test. The same document then exercises every island kind in one pack and one unpack, and the check that all BI elements are gone stays meaningful. I'll add a `td` element to the input and assert its exact OuterXml after unpacking. That pins down three things: the `attribute` element survives, it gains `name="title"`, and "x ü" is unchanged. The existing assertions for `e` and `f` stay as they are, so the unnamed case and the non-`attribute` case keep their current expectations alongside the new one.